When the database is replaced with the replace option, the user defined products of the old target are exported to a transfer file and imported into the new database. If that import fails, the transfer file is deleted anyway, and the user's own products are lost for good. A failed import should leave the transfer file in place so the products can still be recovered.

Today ReplaceDatabase migrates the target, exports its user defined products to a transfer file beside it, copies the source over the target, connects, calls ImportUserDefinedProducts and then always deletes the file. ImportUserDefinedProducts only writes a success or error message to the console based on the result of FbImportExport.ImportFromTCOMP, and returns nothing. So the caller cannot tell whether the import worked. A source database whose schema cannot take the products still removes the only copy of them. I will have ImportUserDefinedProducts return that boolean and delete the file only when it is true. The console messages stay as they are. I could catch an exception instead, but ImportFromTCOMP already reports failure through its return value, so passing that value up is the smallest change. The summary comment on ReplaceDatabase also needs to say that a failed import keeps the file.

For the test I build a source database of version 1, whose PRODUCTS table has no MODIFIED column, so the import probably fails against it. The target holds one user defined product, "My collector". I run the actions with -d and -r. Then I assert that the replaced target has no products and that userdefinedproducts.tcomp in the test folder still holds the name. I am inferring that the transfer file gets that name; that still needs a check against the export code.